The attendance sheet's pay-period calculations are hard to follow and do not hang together. This part calls its per-row calculation, its period overtime pass and its seventh-day step through methods with unclear names. Another part of the same sheet calls the same steps under different names. Every part of the sheet should use one shared, readably named set of these steps, so overtime and seventh-day results are computed the same way everywhere.

In this part, each row builds objA and objS, then calls mf8HFoFyUpH before CalculateWorkOTShort. For a period, it selects rows up to dLast for the user with a #MM/dd/yyyy# filter and passes them to NWcHFq2tUYl. When Seventh_Day_OT is non-zero and the work date equals dLast (compared as yyyyMMdd), it calls vlbHFuxwGuU. The other part of the partial class does the same steps through OT_Weedend_Or_SeventhPayRate and ProcessForSevenDayOT. The names differ, and the members these calls point at are probably not held by any piece. So I am moving both parts onto one shared set: SetBonusOTHour, SetTravelBonus and SetLeaveAndMC, kept in a common piece of AttendanceSheet. Keeping two private copies per part is the other option, but it would let the two parts drift apart.

Here I only rename calls and keep the arguments in the order the shared signatures expect: dNext is the start and dLast is the end. fn_cal still needs a look to confirm where it is defined. A test should check that SetBonusOTHour moves minutes past OT_Only_After hours to att_1_5, and that it does nothing if those columns are missing. It should also check that the seventh-day step runs only on the period's last day.